The twelve Spanish month names are typed out separately in several forms and in the report code. The pool-type screen has its own local copy. These copies can drift apart, and a fix to one would not reach the others. The month list the screens and reports use should come from one shared place.

This form reads the pool type from `transporte.tipoPiscina`, where 1 means an open-air pool (descubierta). It then fills `checkedListBoxMeses` with the twelve months. For an open-air pool only June to September are pre-checked, which are indices 5 through 8. For a heated pool every month is checked and the list is disabled. The month names come from a local array declared inline. The same array also sits in the results grid, in `InformeBasico`, and as three-letter abbreviations in the climate grid. I am giving `FuncionesCalsolar` in the business namespace a public static `meses` array, so the four copies become one.

Here I only need to drop the local array, add the `using` for the business namespace, and index `FuncionesCalsolar.meses[mes]`. Keeping the field static means this form needs no `FuncionesCalsolar` instance. The month order has to stay January-first, because the 5–8 check range depends on it. A test should confirm the list still shows "Enero" through "Diciembre" and that, for an open-air pool, exactly "Junio" through "Septiembre" are checked.